The enum that names a rendering surface's pixel format is called EmulatorSerializer. That name says nothing about pixel formats and misleads anyone reading the surface code or other code that uses it. The type should get a name that describes what it is. Its values and behaviour must stay exactly as they are.

The OpenDialog property on the rendering surface is documented as "Pixel format of the surface". It returns a value of the internal enum EmulatorSerializer. The switch maps the ArgbInt, RgbaInt and BgraInt surface types to rad. The ArgbByte, RgbaByte and BgraByte types map to cx1. RgbByte, BgrByte, Gray8 and BlackWhite map to cy1. The local starts at cy1, and the comment says unlisted surface types throw NotImplementedException rather than falling back to that default. The enum's name describes none of this, so I am renaming it to PixelFormatKind, which matches what the property documents.

This is a pure rename. The members rad, cx1 and cy1 keep their names and their order, so the underlying integer values do not change, and the switch logic stays as it is. The property name OpenDialog is also unclear, but I am leaving it alone to keep the change narrow. Every other reference to EmulatorSerializer across the project still needs a look, because it must be updated in the same step. The enum is internal, so no public API breaks. A successful build should be enough to confirm the change.